Every test class builds the same starting session by hand: a new session, alice added with her monsters, sometimes bob with his, then alice logged in. The copies are drifting apart. I want this setup written once, on the session type, so each suite stays short and consistent.

Today Session offers Add and Login, and each suite (Paixu, Menu, Zbar, Battle, MyHero, Rules) wraps them in its own private helper. I'm adding one static factory on Session. It takes alice's monsters as an array and bob's as params, hands back alice's Player through an out parameter, and returns the logged-in session. I use an array for alice because two variable-length lists can't both be params. Bob gets the params slot because several callers need no opponent at all. Bob is added only when his list is non-empty, so Menu, Zbar and MyHero keep getting a single-player server. BattleTests used to add bob even with an empty enemy list; it probably never calls it that way, but that still needs a check.

The factory logs in before it returns. In MyHeroTests, CangkuPower and CangkuHealth are therefore set after login rather than before. A test should confirm that the hero screen still shows 3 for them, which depends on whether the client reads these values when it opens that screen rather than at login. The other suites replace their setup lines with a call to the factory, and MenuTests also drops the me.CangkuPower = 7 line from The_profile_is_shown. They should behave as before and pass.